The model constructors in CdsModels set their defaults by parsing string literals, such as Convert.ToInt32("0") and Convert.ToString(""). This is noisy and does needless runtime work for what are plain constants. The defaults should read as plain literals and keep exactly the same values.

The Recipe_Skill_HerDetails constructor sets HerGroupId and HerId through Convert.ToInt32("0"), sets HerName, HerDosage and HerUsage through Convert.ToString(""), and sets CurdUser through Convert.ToString("0"). Each call simply returns its argument, 0 or the same string, so each should become the literal itself. The same pattern appears in the sibling recipe models, and I will clean them up together so the folder stays consistent. CreateTime and ModifyTime still take DateTime.Now, and their comment about local time stays.

Values must not move. CurdUser stays the text "0" here, while tables like Recipe_Skill_Fmu and Recipe_Skill_HerGroup keep "", so I copy each literal exactly and do not unify them. Comments in Recipe_Medicine that cite the Convert calls need rewording. A test should check that a new instance has 0 ids, "" text fields and CurdUser "0".